When the city list is built, saved cities whose names sort after the last built-in city never appear. For example, with built-in Calgary and Edmonton, a saved Vancouver is silently dropped. If a region has no built-in cities, its saved cities probably do not show up at all. Users lose places they entered. Every saved row should appear in the merged list in sorted order, including those after the last built-in name. Separately, the Ontario entry for Orillia has an east longitude ("79:25E"), which puts it on the wrong side of the globe. It should be west, like the other Ontario cities.

The merge walks the built-in CityName array with index j. Before adding each built-in name, it adds the saved rows from MyTempTable that sort before it, using MyTempMaxCt to track how far through the table it has gotten. When the loop over CityName ends, nothing handles the rows from MyTempMaxCt onward. Any saved place sorting after the last built-in name is lost. The comment above the loop even records this: trailing saved rows are never added, and an empty built-in array adds no rows. That is the loss the task describes.

The simplest fix is a tail loop after the merge loop. It runs i from MyTempMaxCt to MyTempTable.Rows.Count and appends each remaining row to GCity.GlobalCityName and GCity.GlobalCityData. I prefer this to reworking the interleaving loop, because that loop already handles the leading and middle rows correctly. The tail loop has to build the data string the same way as the in-loop insertion: Code, district, Latitude and Longitude joined by "#", with a trailing "#". I still need to confirm it matches the inner loop exactly, so downstream parsing sees identical fields. It also depends on MyTempMaxCt holding the index of the first unconsumed row when the merge loop exits. I should check that the inner loop leaves it there rather than one past or one short. If MyTempMaxCt starts at zero and CityName is empty, the tail loop picks up every saved row, which probably fixes the empty-region case too. The comment needs updating to say trailing rows are added at the end.

The Orillia coordinate is a plain data error. "79:25E" becomes "79:25W", matching the rest of the Ontario list.

Tests should cover several cases: saved rows that all sort before, between and after the built-in names, with the final order fully sorted and no duplicates; an empty saved table, where the output equals the built-in list; and an empty built-in array, where every saved row appears. They should check that trailing rows produce the same data format as interleaved ones. A separate check should confirm that Orillia's longitude ends in W.